The enum that holds a class's pupil sort order is called ErrorCode, though it has nothing to do with errors. It is stored as the class's integer Sorting, used by the sort comparer and the pupil collection, and exposed on form properties and in tests. The misleading name confuses anyone reading or changing the sorting code. Give the type a name that says it is a pupil sort order, consistently across every place that uses it, with no change in behaviour.

Right now SelectedClassSortOrder reads the selected class's integer Sorting and casts it to ErrorCode. When no class is selected it falls back to ErrorCode.ValueMinus1. refreshSelectedClassSortOrder applies that same cast to the grid data source's Pupils, to the StudentSortComparer given to the grades overview, and to this.Pupils. The enum members (ValueMinus1, ValueMinus12 and so on) are the values StudentSortComparer switches on, and PupilCollection treats ValueMinus1 as "keep as loaded". So the type is plainly a sort order and only its name is wrong. I'll rename the type itself rather than add a second enum with conversions between them. That keeps the numeric values and the int round trip through Sorting exactly the same.

The member names stay as they are. Renaming them as well would widen the change and make it harder to check that nothing moves. Every reference has to be updated together: the collection's field and property, the comparer's field and constructor, the form field, the tooltip helper, the bindable SelectedClassPupilSortOrder, the popup-menu tag check, NameLearningForm setup and the tests. That tag check is a spot to watch, because a missed `is` check would compile under a stale name only if the old type still existed. PupilCollection ends up with a property named the same as its type, which C# allows. The existing test should still confirm that setting ValueMinus12 persists -12 to the class's Sorting.